When a NumericUpDown such as numOutCh or numBmpNo gets focus, its Enter handler is meant to select all of its text so typed digits replace the old value. The handler uses the form's ActiveControl, which may not be the box being entered. It can then select the wrong control or fail the cast. Selecting should always act on the box the user just entered.

The Enter handlers for numOutCh and numBmpNo, when LoadFlag is 2, take Me.ActiveControl, read its Controls(1) and cast it to TextBox to call SelectAll. This assumes ActiveControl already points at the box that raised Enter. If it points elsewhere, for example at a container holding the box, the code selects the wrong text or the cast throws. The sender argument is always the control that was entered, so I will use CType(sender, Control).Controls(1). That removes any dependence on ActiveControl. I still keep the existing assumption that child index 1 is the edit TextBox.

The same pattern appears in other forms: frmAudioOutput, frmVideoInput, frmBmp, frmCmdRecv, and the shared SelectAllToActiveControl in PanelImageEffect. They need the same fix. Their comments should stop mentioning ActiveControl, and the shared helper has to take the sender. A test should enter each box while it sits inside a container and check that its whole value ends up selected.